The HUD test about fight money also checks the next-wave bonus arithmetic, which is not a HUD behaviour. This test should cover only how the fight UI spends money, so its name and a failing run point at a single behaviour.

Today the test resets the engine and adds an XMainFightUi. It checks that actionMoney returns -1 for both -1 and 0 and that FightMoney stays 0. Then it moves on to a different subject: static values from XShuZhi.NextWaveMoney (40 gives 20, 9 gives 4, 0 and -3 give 0). The test name has to describe both behaviours, and a regression in the wave bonus would show up as a HUD failure, which misleads whoever reads the result.

I'll drop the NextWaveMoney assertions from this test and rename it to FightMoneyIsSpentAllOrNothing, so it pins down only the all-or-nothing spending. I could have split the bonus checks into a second fact in this same class. But the bonus is better pinned where a wave actually ends and pays out, and the other test files are being reworked around shared engine-run helpers. I still need to confirm that the bonus, including the zero and negative cases, stays covered somewhere, so that dropping these lines does not leave it untested.